The generated table model classes for schema version 1411000 wrap every numeric initializer in explicit casts such as (byte)167, (short)8 and (byte)1. This is noise, and it makes thousands of near-identical definitions harder to read and diff. I want these redundant casts dropped, with the resulting model values left unchanged.

Each table constructor, for example TIPO_CUENTA_ARTICULO, registers its columns through ModelColumn initializers. It sets SystemTypeId as (byte)167 and MaxLength as (short)8, and ModelIndex gets IndexType as (byte)1. These are constant integer literals. C# implicitly converts a constant int to byte or short when the value fits in range, so the casts add nothing. 167, 56 and 52 fit in byte, the lengths fit in short, and index types 1 and 2 fit as well. Plain literals compile to exactly the same values. I am only assuming the property types are byte and short, going by the casts, and that needs a check. If a property were an enum, the bare literal would fail to compile, apart from 0.

The same edit applies across every generated table file, including TIPO_LICENCIA, TIPO_CUENTA_IV and TIPO_EMBARGO_LEGAJO. The generator template that writes these casts probably needs changing too, or the next regeneration will bring them back. Nullability, column names, comments and index columns stay the same. A test could compare the SystemTypeId, MaxLength and IndexType values from a rebuilt model against the expected metadata.